The tab-switching logic in the powerups panel picks which tab is active, and whether to show the first-purchase double-gem tip, the VIP prop tip and the shorter background, by comparing a bare integer named `num` against the literals 0 and 2. Only a comment says which number means which tab, so anyone reordering or extending the tabs could silently break those checks. I want the code to state which tab each rule is for, with clearer names in that method and in the coin-exchange handler. Behaviour must stay exactly the same.

The tab-selection method casts `option` to an int called `num` and uses it for two different jobs. First, it indexes `OptionItems`, `OptionNamesPic`, `OptionNamesLabel`, `OptionCards`, `optionCardBtns` and `OptionItemScrollViews`. Second, it decides tab-specific behaviour. `num == 2` combined with `IsFirstBuyGem` shows `firstBuyGemDoubleTipObj`. `num == 0` triggers `ShowCurVipTipInfo(VipBuffType.PropExTime)`, and later sets `ShopBg_Pic.height` to 566 with a different local position. The only record that 0 is the prop tab and 2 is the gem tab is a comment, so those checks depend on the enum keeping its current order.

I'll keep the int for array indexing, since the arrays really are laid out by enum value, and rename it `index` to make that role plain. For the behavioural checks I'll compare `option` directly against `OptionItem.Prop` and `OptionItem.Candy`. That ties each rule to the named tab rather than to a position. I'm assuming `Prop` is 0 and `Candy` is the gem tab at 2, as the comment says. I still need to confirm that against the `OptionItem` definition before changing anything. If `Candy` turns out not to be 2, the gem tip would move to the wrong tab. I'm not introducing new constants, because the enum members already carry the meaning.

In `Invoke_CoinsExchange`, the `num` local exists only to be passed on, so I'll pass `Array.IndexOf(ExchangeBtns, Obj)` straight to `GemExchangeCoin`. A non-member object still yields -1 and reaches `GemExchangeCoin` just as before. How that method treats -1 deserves a separate look, but this refactor doesn't touch it.

A test should select each tab and check three things:
- The gem tab still shows the double-gem tip only while `IsFirstBuyGem` is true.
- The prop tab still shows the VIP tip and uses the 566-high background.
- Other tabs keep the 665 height.